The supplier integration has several defects that the tests do not catch. Pricing drops a hotel's post code. When a hotel carries more than one supplement, only the last appears in the important-info text. Some multi-penalty cancellation policies for certain room types come out wrong. A lead guest with an apostrophe in the surname, such as O'Brien, is not handled in check-rates and booking. The tests should cover real-looking data: a hotel with several room types, stacked supplements and non-alphabetic names. Then these regressions fail loudly instead of reaching bookings.

The tests currently price hotel H100 and check room codes. In one test they assert that the important info merely contains the offer text, and every check-rates and book call uses the example payloads with the surname Garcia. In the supplier code, the post code is read only when the hotel element has a zipCode attribute, but the value is then read from HtlNode, the city node. So the condition and the value come from different nodes. The supplement string is assigned with = rather than appended, so each supplement overwrites the one before it. Also, the address check lacks parentheses around its null tests, so it can dereference a null Address.

The supplier-side fixes are small corrections at those sites. The city-node attribute check, the += on supplinfo and the grouped condition go in alongside a System.Security import. That import is probably for escaping the guest name when building the request XML. The username, password and branch fields also stop being static, so concurrent sources do not share credentials. The cancel-policy comparison near the adjacent-penalty check also changes. I still need to read that part closely to be sure what it now produces for H101's room types.

For the tests, I am adding a price call for H101 and pinning down its post code, 08015. Room type index 1 should have two penalties with amounts 1540.00 and 3080.00. Room type index 2 should have one penalty of 3300.00. These values sit exactly on the boundaries the merging logic deals with: distinct amounts must stay separate, and the single-penalty case must not be split. I also run check-rates on every H101 room type after the first and require Success for each. That checks that the room type codes produced by pricing are accepted round-trip, not only the first one.

The important-info assertion becomes the full sequence "City tax<br/>Resort fee per room<br/><b>Offer:</b>Early booking 10%". This fixes the order and shows that both supplements survive before the offer. A bare contains-check on the offer would pass even with the overwrite bug. Finally, I replace Garcia with O'Brien in the shared CheckRates and Book helpers rather than in one test. That way every booking path sends an apostrophe, and any request built without escaping will fail across the whole suite.